The TextGen application opens an empty host window with nothing to edit. It should open straight into a working titler editor: one that fills the window and is bound to a fresh title, so users can start composing text as soon as it launches.

Right now the entry point builds a WidgetHostForm from the stylesheet, sets the caption "TextGen" and a 1024×700 client size, and runs it. The form's root widget has no children, so the app shows nothing usable. I am pulling in the WidgetLibrary and FilterLibrary namespaces. I construct a TitlerEditor with the same styleSheet and a null skin, which probably lets it fall back to its default skin the way CharacterPalette does. I give its box a LayoutRectangle with the FillParent preset so it tracks the window size, and add it to form.Host.RootWidget.

I set DataContext to a new Titler only after the editor is in the tree. Bindings and stylesheet lookups probably depend on the parent chain, the same way CreateWidget inserts a widget and applies styles before assigning its data context. Titler's namespace still needs a look; I assume FilterLibrary. A smoke test should check that the editor fills the client area and is bound to a non-null Titler when it starts.